In the circle-fitting code, the result of MathTool.GetBestCoorsSys is held in a variable called res1. Similar code elsewhere in the fitting and adjustment code uses the same generic name. The name says nothing about what it holds, which makes the fitting steps harder to read and review. The variable should be named for its content, with no change in behaviour.

The 3D circle fit first projects the points onto the fitted plane. It then asks MathTool.GetBestCoorsSys for a best-fit local frame. If that call fails, it returns its InnerException wrapped in a CommonExecuteResult<Circle3D>; otherwise it takes Content as fmosCoordSys before the 2D least-squares circle. The holder of that result is called res1, which reads like a leftover temporary. I'm renaming it to coordSysResult because it is the result wrapper of the coordinate-system step, not the frame itself, and fmosCoordSys already names the frame.

This is a pure local rename. The failure check, the early return and the use of Content stay as they are, so no logic moves. I'm making the same rename in the ball-fit path, and using fitting names in the adjustment code: twoSolutions and jointCovariance. Because nothing changes in behaviour, the existing fitting tests should pass unchanged. It's enough to confirm that it compiles and that no other res1 references in this method are left behind.